Each haptic vibration on Android leaves behind Java object references for the current activity and the vibrator service. These are never released, so frequent vibration keeps accumulating references. The vibration behaviour should stay the same, but those handles should be freed once each call finishes.

The vibration method in GameController disposes only the UnityPlayer class wrapper. It has a using block for that. Inside the block, it fetches currentActivity through GetStatic and calls getSystemService with "vibrator". It keeps both results as plain AndroidJavaObject locals and never disposes them. Each wrapper holds a JNI global reference, so every vibrate call leaks two references until the garbage collector eventually finalizes them. During heavy vibration use that could probably pile up.

I will turn the activity and vibrator into stacked using statements alongside the UnityPlayer one. This keeps the body to the single vibrate call and disposes everything in reverse order, even if a Java exception is thrown. Wrapping the body in try/finally with explicit Dispose calls would work too, but it is noisier. Disposing the wrapper only drops our reference, not the activity itself, so that is harmless. The early return above, which skips vibration, stays untouched. Other AndroidJavaObject uses elsewhere in the project probably deserve the same review.